Some local variable names in the Arkanoid game logic say the wrong thing. The object returned when a brick drops a resource is called `level`. A ball's GameObject is called `basisBallTransform`. Readers are misled about what these values hold, which slows down work on brick drops and the extra-ball bonus. The names should describe the values, and behaviour must not change.

When a brick is destroyed in the game phase and has a `BrickResourceDropConfig`, the code calls `PrefabFactory.InstantiateResource`. It stores the result in a local named `level`, null-checks it, enqueues a `ResourceAppearedMessage`, and subscribes `OnResourceCatched` and `OnResourceDestroyed`. The object is a dropped resource, not a level, so the name is wrong. In the extra-ball bonus, `basisBall.gameObject` is held in `basisBallTransform`, and then `.transform` is read off it. That reads like "transform of a transform". I'll rename these to `resource` and `basisBallObject`.

I could drop the extra hop and use `basisBall.transform` directly, which is probably equivalent. But keeping the same access path guarantees identical behaviour, and this change is meant only to clarify names. Both variables are locals inside a single block, so nothing outside the method refers to them and no other code needs updating. The same clean-up is happening elsewhere, such as `x` becoming `position` and `z` becoming `center`, so this fits a wider naming pass.

No new test is really needed. Existing play through brick resource drops and the extra-ball spawn angle should behave exactly as before, and a successful compile confirms every use was renamed.